After buying a machine upgrade in the unlock popup while on the checkout screen, the new barcode or card reader doesn't appear on the counter until the level is restarted. The checkout screen should show the purchased machine as soon as the purchase succeeds.

In MachineUnlock, both purchase branches pop the unlock popup and push PurchaseSuccessfulPopup. They then call GamePlay.Instance.UpdateMachineStatus only when currentCategory is 0. That method is what toggles the barcodeReader and cardReader objects based on the GameManager flags. The rest of the project treats category 1 as the checkout mode, which is GamePlay, and 2 as shopping. So a check against 0 probably never matches during play, and the machines never refresh.

The fix is to test for category 1 in both branches and correct the comment. I'm not dropping the check and calling UpdateMachineStatus unconditionally. GamePlay.Instance falls back to FindObjectOfType, which likely returns null outside the checkout scene, so the guard still matters. Store.UpdateStuff and LevelComplete are being aligned to the same numbering. A test should buy each machine with currentCategory 1 and confirm the reader shows at once. With category 2 it should confirm that GamePlay isn't touched.